Opening a model file (the ".mod" file next to the Fortran file name) builds whatever object types the file names, including types from any assembly. A model file should only ever produce this program's own model data and the plain numbers stored in it. Anything else should be refused with a clear error, so an edited or foreign file cannot make the program instantiate unrelated types.

Right now the loader creates a BinaryFormatter and calls Deserialize on the file stream, then casts the result to CompData and reads TotalBricks. Nothing limits which types the formatter resolves, so whatever assembly and type names the file carries are loaded. I want to give the formatter a SerializationBinder that resolves names in two places only. If the assembly's simple name matches the one that holds CompData, the type is looked up there. Otherwise it is looked up in the core library that holds int. From there, only primitive types are accepted. Anything that does not resolve, or falls outside those rules, throws a SerializationException. I compare the simple assembly name rather than the full name, so version changes of our own build still load older files.

The edge cases are strings and primitive arrays. String is not primitive, so it would be rejected if it ever reached the binder. I believe the formatter writes those without asking the binder, but I need to confirm that against real files. I also need to check that the existing catch handles the new exception. A test should load a known-good model file unchanged and confirm that a file naming an outside type fails.